The EFD Contribuições file leaves out register 0111. The month's gross revenue, which users already enter on the gross revenue form, never reaches the file. Block 0 should report that month's revenue, both as internal-market taxed revenue and as the total, so the filing reflects the revenue apportionment.

Today block 0 writes 0000 and 0100, then 0110 with "1","1","1","", then jumps straight to 0140. The month's gross revenue sits in the renda_bruta table, keyed by ano_mes, which the gross revenue form fills, but the generator never reads it. I plan to sum valor for the month and emit 0111 between 0110 and 0140. The amount goes in the first field and the total field, and the three other columns get "0,00". I use SUM with HAVING COUNT(*) > 0 plus a check on rs.EOF. That way a month with no rows writes no 0111 at all, instead of a line with an empty or null sum. Summing also copes with more than one row per month. Valor formats the number, as the other monetary fields do.

The test should enter the revenue through the form itself, opened from its menu item. It should enter 052033 and "1.234.567,89", then assert the exact line "|0111|1234567,89|0,00|0,00|0,00|1234567,89|". Cleanup has to delete the renda_bruta rows for 203305. The 0990 count is probably driven by Registro and FecharBloco, which is worth a quick check.